When the Hyper-V thumbnail request comes back with code 4096 and its job does not complete successfully, the code quietly keeps going with no image data. The caller then gets a confusing failure further along, or no clear error at all. A failed job should be reported the same way as any other unexpected return code. Separately, each thumbnail conversion leaves its bitmap undisposed, which leaks native resources on a long-running endpoint.

The method calls the thumbnail method through qqaohu.qqaodg and branches on the return code. On 0 it reads the image bytes directly. Any code other than 0 or 4096 reaches the throwing else branch. On 4096 it asks qqaokm.qqaodg to accept the outputs against the scope. If that check fails, imageData stays null and the method carries on as if it had succeeded. The null array then goes on to the pixel copy, which needs at least width*height*2 bytes, so the failure shows up far from its cause. I fold the job check into the 4096 condition. A 4096 whose job is rejected then falls past the code-0 test, which fails because the code is still 4096, and lands in the existing throw. This reuses the one error path rather than adding a second message just for failed jobs. The comment needs updating to match. The other Hyper-V thumbnail implementations in this namespace have the same nested check and the same bitmap handling. They should change the same way, and the remaining ones still need a look.

The second issue is the bitmap from qqaoko.qqaodg, which is never disposed. Declaring it with using var keeps it alive until the method ends, after the lock, copy and encoding, so disposal cannot come too early. Tests should pin down four cases: 4096 with an accepted job returns the image, 4096 with a rejected job throws, 0 returns the image, and any other code throws.